Stats updates fire every 15 seconds even when the auto-update check box is unchecked, so the app downloads without being asked. Parsing a stat also crashes when the expected marker text is missing from the page. Timed updates should run only when auto-update is ticked, and missing markers should not crash.

The window builds `_updateTimer` using the `DispatcherTimer` overload that takes an interval, priority, callback and dispatcher. The comment says the timer is created stopped. That overload, however, starts the timer on its own, so `Callback` runs every 15 seconds whether or not the check box is ticked. The simplest fix is to call `Stop()` right after constructing it and correct the comment. I keep the convenient constructor because the callback wiring and priority are already set in one place. The check box handler, which probably calls `Start`/`Stop`, still needs a look to confirm it is the only thing that starts the timer.

In the parsing loop, `start` comes from `stat1.IndexOf(parts[1], ...)`. It is then passed straight into `IndexOf(">", start, ...)`. When the marker is not found, `start` is -1, and the overload that takes a start index throws `ArgumentOutOfRangeException`. I only do the second search when `start > -1`. Otherwise the -1 falls through to the existing check and that stat is skipped. A test should cover two things: a page where `parts[1]` is absent parses without throwing, and a freshly constructed window has `IsEnabled` false on the timer.